When a user has several screens open as tabs and closes the currently selected one with "화면 닫기" from the screen menu, the tab left selected shows up blank under Mono. Closing a screen should leave the remaining selected tab's screen visible. The UI test should cover this case so it does not come back.

Right now the tab control's FormClosed handler moves focus to the control, removes the closed screen's page, disposes it, and updates Visible. If the removed page was the selected one, Mono does not draw the tab that takes its place, so the user sees an empty area. The fix is in the tab control: before removing the selected page, it selects a neighbour, the next tab, or the previous one when the page is last. With only one tab left there is nothing to select, and the control's Visible rule handles that case. For the test to reach the menu item, the "화면 닫기" entry also needs the name mnuClose.

The test opens screens 2000, 2100 and 2200, then reselects 2100 so that the closed tab sits in the middle, which is the case most likely to go wrong. It clicks mnuClose and waits until F2100 is gone from MDIControl.TabPages. It then asserts that SelectedTab is visible and that its first control, the screen, is visible too.